The Roman Champion boss's difficulty checks no longer line up with the type that `GlobalVariables.Difficulty` uses, so this brain breaks the build alongside the other enemy brains. On the easiest setting, which this boss calls Brave, the boss should still:

- stay impaled twice as long,
- never chain a rush into a follow-up lunge,
- always flinch.

These easier behaviours must keep working.

`RomanChampionBrain` compares `GlobalVariables.Difficulty` against `Difficulty.Brave` in three places: the impale duration check, the rush-chain condition and the forced flinch. The other brains each use their own name for the setting (`GameDifficulty.Easy`, `DifficultyMode.Easy`, `GlobalVariables.GameDifficulty.Normal`). Those are being moved to one shared `GameOption` enum at the same time, so this file must follow. Brave plays the same role here that Easy plays elsewhere: it softens the boss. So I map it to `GameOption.Low`, the value the auxiliary and dagger brains use for Easy. Mapping it to Medium or anything else would change the gameplay. The logic around each check stays exactly as it is: the doubled `impaledDuration`, the `lungeCount <= 1` chain gate, and `flinch = true`. Only the enum reference changes.

The comments still say "Brave". They remain accurate as a description of the player-facing setting, though it is worth checking whether the menu labels match. Other files that reference the old enums probably need the same treatment; a project-wide search for `Difficulty.Brave` is worth doing.

A test should cover both sides:
- On Low, the boss leaves the impale only after twice `impaledDuration`, never chains a lunge, and always flinches.
- On other settings, the original single duration and the 50% chain chance still apply.